The layout pass in the 2D catalog is hard to follow because its local names don't say what they mean. The two index windows are named begIndex/endIndex and begIndexTitles/endIndexTitles. But the "Titles" pair is actually the wider window used for plain layout without titles, and the narrow pair is the one where titles are shown. The flag hasHitMinimumIndex really marks which single item gets completion handling for its position animation. Please rename these so the code says what it does, with no change in behavior. The 3D catalog's isRecycled local has the same naming problem.

The layout method in the 2D catalog builds two index windows from _scrollRow, _rowsPerPage and _itemsPerRow. The narrow one runs from (_scrollRow - 2) rows to (_scrollRow + _rowsPerPage + 3) rows. The wide one runs from (_scrollRow - _rowsPerPage - 2) rows to (_scrollRow + _rowsPerPage*2 + 3) rows. When _lastScrollRowStopped is not -1, the wide window grows so it also covers the area around that row. In the loop, an item in the narrow window gets title treatment if _showTitles is set. Otherwise, an item in the wide window is animated to its left/top grid position. Everything else falls to the else branch. The names don't match this. begIndexTitles/endIndexTitles is the window of items that are laid out without titles, so "Titles" points the wrong way. The narrow window is really the visible band.

The boolean hasHitMinimumIndex starts true. It is passed to AnimateXPos as the last argument, then set to false after the first item that gets a position animation. After the loop, if it is still true, meaning no item was animated, a completion branch runs, which begins with a check of _isFirst. So the flag decides where position-animation completion is handled. Either the first animated item carries it through AnimateXPos, or the code after the loop handles it directly. "Hit minimum index" says nothing about that.

I'm going with a pure rename and no restructuring. Pulling the window math into a helper or reworking the flag into an index would also work, but a rename keeps the change easy to review and rules out any behavior change. The new names are firstVisibleIndex/lastVisibleIndex, firstLayoutIndex/lastLayoutIndex and handlePosAnimCompletion. The "last" names are exclusive upper bounds, because the comparisons are i < lastVisibleIndex and i < lastLayoutIndex. I keep those comparisons exactly as they are, and I keep the Math.Min/Math.Max widening for _lastScrollRowStopped. Every use has to be renamed together: the two range checks in the loop, both AnimateXPos calls, both places the flag is cleared, and the check after the loop.

The 3D catalog has a matching local, isRecycled. It holds lowerBound < i && i < upperBound and only decides whether an item gets AnimateXPos/AnimateYRot/AnimateScale. I'll rename it to animate in both loops, the one walking left of _selectedIndex and the one walking right. Its AnimateXPos calls still pass false, and I leave that alone.

Since nothing should change in behavior, the check is that the build passes and the layout looks the same. If there is a test, it should scroll so _lastScrollRowStopped is set. Then it should confirm that titled items, plain laid-out items and the item handling completion are the same set as before. It should also cover the case where no item falls in either window and the after-loop completion branch runs.